The alias this entity file uses for the PgDatabase Exception type is called LoggerModelLegacy. That name is misleading. The type is the RDL data logger message that Synchronize copies from, not some legacy logger model. Anyone reading Synchronize or the MarketID mapping has to check the using directive to learn what the parameter really is. Please give the alias a name that says what the type is. Behaviour and the public method signature must stay the same.

At the top of the file, Zenvatec.TapWatch.LoggerWare.PgDatabase.Exception is aliased as LoggerModelLegacy. Synchronize then takes a LoggerModelLegacy named rdlDataLoggerMessage. It sets PropertyID from the propertyID argument and copies Modified, Kind, Code and Received from it. It also computes MarketID from the Kinds enum through the same alias: 160 for Transmitter, 1 for Repeater, 0 otherwise. The parameter name already calls the object an RDL message, so the alias is the one piece that misleads. I'll rename it to RdlException. That keeps the link to the real type name, Exception, and the "rdl" in the parameter name. I could fully qualify the type everywhere instead, but that makes the MarketID line long and noisy. Aliasing to plain Exception would also clash with System.Exception. So a clear alias is the right choice.

A using alias exists only inside this file. Callers outside it see the real type, so the public signature doesn't change and nothing else needs editing. I'll still search this file for any remaining use of the old alias so it compiles. Logic is untouched, so the tests only need to keep showing that MarketID is 160, 1 and 0 for Transmitter, Repeater and other kinds. They should also keep showing that Received matches Modified after Synchronize.